The achievement panel has misspelled method names: the one that rebuilds the cell list for a stage and the public one that refreshes existing cells. Callers have to spell them wrongly, which makes them hard to find. They should read correctly, with behaviour unchanged.

Panel_Achievement has two misspelled methods. CreatCell clears the cells and rebuilds them from GameApp.RewardsSystem.AchievementDataDic for curAchievementStage, and runs when a stage is selected. UpdataCell walks AchievementCellList to refresh each cell, and runs from the else branch near the top of the class. I am renaming them to CreateCell and UpdateCell, bringing this panel in line with the other spelling cleanups going in alongside it. The bodies stay exactly as they are.

CreatCell is private, so only the calls inside this class change. UpdataCell is public, so other code probably calls it, perhaps when rewards data refreshes. I need to search the project for every caller and update it, and also check for any string-based hookup such as an inspector event or SendMessage, which would break silently. A test should confirm that the project compiles, that selecting a stage still rebuilds the cells, and that the refresh path still updates the existing cells.